The pet list test also checks, at its end, that a pet data notice arriving after the list is closed leaves the game still listening to the server. That is a separate behaviour buried in a test about list contents. I want the pet list test to cover only the list.

Today the test opens the pet panel and expects "3/50" and three slots. It then checks ordering by battle power and clicking a slot to show 泡泡鱼. After that it closes the info window and the pet window and pushes E_NOTICE_DATA_PET to the account. It gives an item with ItemId 2010 and waits for it to appear in Bag.GetEquipList. That last part concerns whether a late notice breaks message handling. It has nothing to do with what the list displays. If it fails, the report names the wrong feature, and the list test can fail for a reason outside the list.

I'll end the test at the 泡泡鱼 assertion. Once the tail is gone, the only use of the Account returned by Enter(g) is gone too, so I'll call Enter(g) without keeping the result. The late-notice case probably deserves its own test. That test should pin down that the window has fully closed before the push, and that a later server message still takes effect. The Wait before the push and the bag check do that here.